The province, city and district pickers on the new-address and edit-address forms do not reliably stay consistent with each other. After a province is chosen, the city and district choices may not belong to that province. Reopening a saved address to edit it may not offer its own province's cities and districts. As a result, some valid addresses cannot be saved, or are saved with a mismatched location. Choosing or keeping a province should always offer, and submit, a city and district from that province, so that adding and editing both succeed.

The order flow lets a user open the address manager from the submit-order panel, add an address through AddNewAddress, and change one through EditAddress. Each form has a ProvinceList, a CityList and an AreaList popup. I suspect the city and district state is not rebuilt from the chosen province. Re-selecting a province, or loading an existing address into the edit form, probably leaves stale or empty city and area values behind. The submit then probably fails or stores the wrong pair. The exact cause still needs a look in the picker handlers for both forms.

The fix belongs with the province selection. When a province changes, the city list and the area list must be refreshed from it, and the selected city and district must be ones that exist in that province. When the edit form opens, it should fill all three lists from the saved address instead of from whatever the form last held. The same rule has to apply in both forms, so I would share the logic rather than patch only one of them.

Several edge cases matter. Picking the same province that is already set should not wipe a valid city and district. Changing only the city, for example to 咸阳市, should refresh the districts. A district name such as 长安区 can appear under more than one city, so it must be resolved within the chosen city. Editing only the street text should keep the saved location as it is.

The test adds two addresses, one with 西安市/长安区 and one with 北京市. It then makes four edits that cover these cases: re-selecting 北京市, changing the city to 咸阳市, switching to 河北省/石家庄市/长安区, and changing only the street. It asserts two add-success toasts and four edit-success toasts.